Each test class builds its own copy of the same plumbing. The screen tests keep their own MariaDB ODBC connection string to enterprise_test_screens, with the DB_PASSWORD fallback, plus a private helper that opens the connection and runs statements. The report and LorroRo tests repeat the same connection string, the same statement loop and the same search for db/setup.sh. Any change to how test databases are reached has to be made in several places. The wanted outcome is one shared way for the test classes to connect to and seed their databases, with no change in what the tests check.

Today the screens fixture prepares its folder with Prepara. It then calls a private Sql(params string[]) that opens an OdbcConnection on a static ConexionPantallas string and runs each statement with ExecuteNonQuery. The string follows the same pattern as the reports and LorroRo fixtures: Driver={MariaDB Unicode}, server 127.0.0.1, user named after the database, and a password from DB_PASSWORD falling back to "enterprise". The cause of the problem is plain duplication.

A shared static class, Comun, is now being set up for the test project. It has Raiz, Instalar and Conexion(baseDatos), and the reports fixture already calls Comun.Ejecutar with a connection built by Comun.Conexion. I could keep Sql as a thin wrapper around those, but it would only add a name. Instead the seeding call goes straight to Comun.Ejecutar(Comun.Conexion("enterprise_test_screens"), …) with the same INSERT statements. That lets ConexionPantallas, Sql and the System.Data.Odbc using go. I need to check that Comun.Ejecutar accepts a connection string followed by params strings, that it runs them in order on one open connection as Sql did, and that Conexion produces the same string, including the password fallback.

Nothing about the seeded rows changes. The dates are still built from today's date, and the screensPath caching still makes the seeding run once. The existing screen tests are the check: they should pass unchanged against the rows L1 to L3 and routes R1 to R3.